Several test classes in the MVA test project each carry their own private copy of the reflection helper that reads a view's private field, and the copies have drifted apart. Other shared test helpers are also stuck inside single test files. These helpers should live in one shared place, so that every test reaches private members the same way.

In LocalParamTests, F<T> reads a field by name with the class's own Any flags, which cover instance, non-public and public members. GPS and log search tests define the same F<T> but with only instance and non-public flags. MainWndTests calls its version Field. Another test class has Member and Set, plus an MP4 writer. The drift is the real problem: a test moved between classes could stop finding public fields. So I want one static class, probably named Reflect, that all of them import with using static. Then calls to F<T> keep working without qualification, and MainWndTests renames Field to F.

The shared F must use the widest flags, the same as LocalParamTests' Any, so no caller loses access. LocalParamTests keeps its Any constant, because WithView or other code may still use it; I need to check that. MsgBoxWatch moves into the same new file. The existing tests should pass unchanged, and that is the check.